The regex that reads a user's ID off the /Director/User list is duplicated. SettingTests copies it inline, and DirectorTests keeps its own private helper for the same lookup. Every test that needs a user's ID should get it the same way, so a markup change means one fix, not several.

The Setting test now fetches /Director/User and runs an inline regex. The regex anchors on the escaped email inside a td cell and then lazily captures the first /Director/User/ GUID link after it. DirectorTests has a private static UserIdAsync doing exactly the same thing. If the list's markup changes, both copies break and have to be fixed separately. The shared HttpClientExtensions class already holds GetTextAsync and PostFormAsync, so the natural home is an extension method called as client.UserIdAsync(email). Leaving the private helper in DirectorTests and calling into it from SettingTests would couple unrelated test classes.

I keep the pattern byte-for-byte. That way the behaviour stays the same, including returning an empty string when no row matches. Then I drop the private helper and update its three callers in DirectorTests. SettingTests no longer needs System.Text.RegularExpressions. DirectorTests may still use Regex elsewhere, so its using needs a check. The existing tests already exercise this lookup, so no new test is needed.